This file still builds against the old Entity Framework namespace for object contexts, and it imports a logging namespace it doesn't use. Both stand in the way of compiling cleanly against the current EF package. It should compile against the current EF. The config file path under the parent folder should also be built without a hard-coded Windows separator, while keeping the same "Config" folder and "BELTARIA.Agent.Common.System.config" file name.

Right now the file imports System.Data.Objects. That is where the object-context types lived before Entity Framework moved them into the package under System.Data.Entity.Core.Objects. Once the project references the newer EF, the old namespace no longer resolves, or it resolves to the wrong types. So I'm swapping the using directive and leaving the code that uses it alone. The BELTARIA.Agent.Common.Utilities.Log import probably has no references left in this file. Its sibling page is dropping the same import, and I'll let the compiler confirm that nothing breaks.

ConfigrationPath is currently built with Path.Combine on the parent directory and the literal @"Config\BELTARIA.Agent.Common.System.config". That embeds a backslash. I'd rather pass "Config" and the file name as separate arguments. The resulting path on Windows is unchanged, and the File.Exists fallback still keeps the earlier values when the file is missing. A test should check that the path ends in Config and then the file name, one level above BaseDirectory.